When a production record is saved from the product form without an application date, the record keeps an empty default date (DateTime.MinValue), which shows as a bogus date and can upset sorting or storage. New records should get a sensible application date automatically, as they already do for creation time.

When the form saves, it copies the values from the date editors into _productionInfo. LastCheckDate and PlanManufactureDate fall back to DateTime.Now when their editor is empty. CreateTime is set to DateTime.Now only while it is still DateTime.MinValue. ApplicatDate gets no such handling, so a new record without an explicit application date is saved with MinValue. That value probably fails or gets clamped on the database side, and it shows as year 0001 in lists.

I'll follow the CreateTime pattern: set ApplicatDate to DateTime.Now only when it is still MinValue. A record that already has an application date keeps it when edited again. Assigning it unconditionally would overwrite that date. No other files change. I should check where ApplicatDate is set elsewhere, possibly in a creation path, so the defaults agree. A test should check that a new record gets a non-MinValue ApplicatDate and that an existing date survives a re-save.